Checking whether a string is an IP address treats a host name as a failure. Passing an ordinary host name goes through the error path and pops an error dialog. A host name should simply produce "not an address" (false), quietly, with no error shown.

Right now the method calls IPAddress.Parse on hostNameAddress and sets strReturn to true if that succeeds. Any non-address input, which for this method is usually just a host name, makes Parse throw. That exception lands in the error handling that follows the try, and the existing comment says it ends up in the error dialog. So the normal case is being reported as a fault. I'll switch to IPAddress.TryParse with an out variable and assign its result straight to strReturn. The parsed value was never used anyway. This is simpler than catching FormatException separately, and it keeps the catch blocks for real failures. The comments need updating to match.

Edge cases: null input probably just returns false now rather than throwing. TryParse also accepts partial forms such as a bare integer, the same as Parse did, so the result for those doesn't change. Tests should pin down IPv4 and IPv6 literals returning true, and a host name returning false with no error raised.